On Mono, asking one of our grids (or a plain DataGridView) for its first displayed cell only returns whatever was assigned to it earlier, usually nothing. Code that needs the top-left visible cell, for example to keep scroll position or to anchor selection, breaks there. Reading that property should return the real top-left displayed cell on every runtime, while setting it still scrolls as before.

The grid class already has helpers like VisibleColumns and a static VisibleColumnsOf(grid) that list the visible columns in display order. FirstDisplayedCell, though, still comes straight from the base DataGridView, and on Mono the getter only echoes what was set. I'll hide it with a new property whose getter works the cell out from state Mono does keep up to date: FirstDisplayedScrollingColumnIndex, FirstDisplayedScrollingRowIndex, and the columns' Frozen and DisplayIndex. The setter still passes through to base.FirstDisplayedCell so scrolling is unchanged. Following the existing pattern, I'll add a static FirstDisplayedCellOf(grid) so plain DataGridViews get the same answer. Since the property is hidden with new rather than overridden, callers holding a DataGridView reference still reach the base getter, which is another reason the static form is needed.

For the column I take the first frozen visible column, because frozen columns sit at the left. Failing that I use the first scrolling column, and failing that the first visible column. For the row I use FirstDisplayedScrollingRowIndex when it is a valid index, otherwise row 0 if there are rows. With no rows or no visible columns the result is null. Tests should cover frozen versus unfrozen columns, a reordered DisplayIndex, a grid scrolled both ways, and an empty grid.